Across the codebase, random and colour values carry explicit float casts that do nothing, since the expressions are already float or convert implicitly. This adds noise and makes readers wonder whether a cast matters. Remove these redundant casts without changing any behaviour.

In the camera shake setup, Earthquakemultiplier is set from Rnd.Next(50, 100) / 100.0f with an outer (float) wrapped around it. Dividing an int by the float literal 100.0f already gives a float, so the cast does nothing. The result is the same 0.5 to 0.99 range before Scale is applied. The same pattern appears elsewhere: Rnd.Next results passed into Vector2 constructors or assigned to float fields, and byte colour channels cast before float arithmetic. In each case C#'s implicit int-to-float or byte-to-float conversion already gives the identical value.

I am only dropping casts whose removal leaves the type and value the same. I keep casts that narrow, such as (int) on Vector2 components or on StartX, and the (int) conversions into Color, because those truncate. A stray float cast is risky only when it changes integer division. Here the divisor is a float literal, so the division is already floating point. No test needs new assertions. A build plus a quick run of the shake and effects is probably enough, with the same random ranges as before.